The shop's tab-opening method, SetToggle, takes a parameter named just "a", so readers and callers cannot tell what the number means without reading the doc comment. Please give the parameter a descriptive name so the call site and the body read clearly. The tab numbering and every tab's behaviour must stay exactly as they are.

SetToggle picks a shop tab from an integer: 0 packages, 1 investment, 2 gems, 3 tournament. Any other value changes nothing. For each case it turns the matching toggle on and sets the frames active or inactive directly, because setting isOn on a toggle that is already on does not raise onValueChanged. The parameter is named "a", which says nothing. Every branch compares against it, so the name is the only hint of what the numbers mean. I'm renaming it to "tab", which matches the doc comment's wording and makes each comparison self-explanatory.

This is a pure rename. The comparisons, the frame handling and the ignored out-of-range values all stay the same. Positional callers keep compiling. Any caller that passes the argument by name stops compiling, while a serialized Unity event bound to this method still works, so it is worth a quick search for named arguments. A test only needs to confirm that each of 0 to 3 still opens the same tab and that other values leave the UI untouched.